Two methods in this client build FE Attiva search queries from local variables named arg1, arg2 and arg3. The names say nothing about what each clause filters, so readers have to trace the clause bodies to learn that one matches a file name, another bounds the status-change date, another keeps IdStatus at or above a threshold, and the last combines them with AND. The comments that refer to these clauses also use the opaque names. I want the variables and those comments to describe what they filter. Query behaviour must not change at all.

Both search methods follow the same pattern. They open a channel to IServizioFEAttiva and build two SearchClauseDC objects. They join those in a SearchExpressionDC under SearchClauseOperator.AND and pass the expression into SearchFEInputDC. The first method compares a file name with Equal and then applies a GreaterEqual on IdStatus, and its comment says IdStatus >= 0 is joined by AND with the file-name match. The second method uses GreaterEqual on a DateChangeStatus bound, plus a second GreaterEqual clause. It reuses the combined expression in a paging loop that creates a new SearchFEInputDC for each PageNumber index. In both methods the locals are called arg1, arg2 and arg3.

Those positional names are the whole problem. Someone reading the AND clause, or the SearchExpression assignment inside the paging loop, has no way to tell which filter is which. The comments make it worse, because they point readers to "arg3" or "arg1" as if those names explained something. The fix I want is a plain rename, with no restructuring. That is why I am not pulling the clause construction into shared helpers, even though the two methods clearly share a shape. A helper would change how the queries get built and would need its own review. A rename keeps every value and every call the same.

In the first method I'll call the file-name clause fileNameClause, the IdStatus clause statusClause and the combined one searchExpression. In the second method the first clause bounds DateChangeStatus from below, so changedSinceClause fits. The second clause takes statusClause and the combination takes searchExpression, which keeps the names parallel with the first method. The second clause's comment talks about the DateChangeStatus bound being rebuilt from its parts, dropping milliseconds and giving DateTimeKind.Unspecified. That behaviour belongs to the date clause, so the comment should refer to changedSinceClause. Whether the second method's other clause really filters on IdStatus, and not something else, is worth a quick check of its arguments before I commit to statusClause.

Every use has to move along with the renames. In each method that means the two InnerSearchClause arguments inside the AND, the SearchExpression assignment on the first SearchFEInputDC, and in the second method the SearchExpression inside the loop's pageInputSearchFE. If I miss any one of them the build will flag it, since the old names won't exist any more. The names are method locals, so reusing statusClause and searchExpression in both methods causes no conflict. I should also check that neither method already has a local with one of the new names further down, because C# rejects shadowing inside the same method scope.

There are no edge cases in behaviour. Operators, argument arrays, PageSize 10, PageNumber 1 and the loop index all stay as they are. The comment about dropping milliseconds describes existing behaviour. I am only re-pointing its reference, not fixing or endorsing it here.

Tests can't observe a rename. What would pin behaviour down is a check that both methods still send a SearchFEInputDC whose expression is an AND of the same two inner clauses, in the same order, with the same operators. For the paged method, each page should carry that same expression object. If there is already a test with a fake IServizioFEAttiva channel, it should pass unchanged. If there isn't, a successful build and a read of both methods is enough for a change this mechanical.